On the PID wizard's preset-speeds page, assigning an input to the 8-preset-speeds function does not reliably switch the sketch to the 8-speed outline. Clearing it to "No" does not reliably fall back to the 4- or 2-speed outline either. The drawing should always match the current assignment.

When the PS8 value changes, the code first calls UpdateControlText on lbl8SpeedValue. It then gates the whole visibility decision on lbl8SpeedValue.Text still equalling UnassignedPSx. If that update lands before the check, which is probably the normal case, the outer test passes only when the new value is unassigned. The inner branch for an assigned value can then never run, so assigning PS8 never brings up cPanelLevel8Speeds. When the label already holds an assignment, the outer test fails, so clearing it or moving it to another input leaves the panels as they were. The check mixes the label's state with the incoming value.

I'll decide only from lbl8SpeedValueText, the incoming value. If it is assigned, I show the 8-speed panel and hide the 4- and 2-speed panels. Otherwise I hide the 8-speed panel and show the 4-speed panel if lbl4SpeedValue is assigned, or else the 2-speed panel if lbl2SpeedValue is. This keeps the existing fallback order. A test should set PS2 and PS4, then assign PS8 and check that only the 8-speed outline is visible. It should then set PS8 back to "No" and check that the 8-speed outline is hidden and the 4-speed one is shown.